Importing a questionnaire content item is currently deferred: the argument checks, the save, and the credential assignment only happen when the returned IDs are enumerated. A caller that ignores the result never saves, and enumerating twice saves twice. Import should validate and save exactly once when called, regardless of how the result is consumed.

Import is written as an iterator with yield return, so the compiler defers the entire method body until the first MoveNext. That means the ArgumentNullException for a null credentials argument doesn't surface at the call site, the questionnaire save happens only on enumeration, and each fresh enumeration reruns everything, including the save. Callers that just invoke Import for its side effect get nothing persisted. The existing comments already describe this as a known hazard.

The simplest fix that keeps the IEnumerable<ContentId> signature is to drop yield: build a List<ContentId> from the descriptors after the single save and return it. I'm not splitting into a validating wrapper plus a private lazy iterator, because the save itself needs to be eager too, not just the checks, and the descriptor list is small. Each ContentId keeps its name, type, friendly name, description, credentials and version. Tests should assert that a null credentials argument throws immediately without enumeration, that calling Import without enumerating still saves, and that enumerating the result twice saves only once and yields the same IDs. The stale comments need replacing.